Several tool source files in the MCP server carry leftover clutter. They have using directives for namespaces the file already sits in or never needs, such as Bedrock.McpServer.Tools and Bedrock.McpServer. They also spell out fully qualified names like System.Text.Json.JsonElement, System.Text.Json.JsonValueKind, System.Collections.Generic.List, System.Type and System.Drawing.Color, even where a using already covers them. This is noise that makes the code harder to read and triggers IDE warnings. Please tidy these files so they use the short names consistently. Behaviour must not change at all.

In the connect-parameters tool, ResolveOutputParam, ResolveInputParam and ResolveParam all take a System.Text.Json.JsonElement and compare ValueKind against fully qualified System.Text.Json.JsonValueKind members. The file already has a using for System.Text.Json, so the long prefixes do nothing. The file also imports Bedrock.McpServer.Tools, which is probably the namespace the file lives in or one it doesn't use, so that import is redundant. The other tool files have the same pattern: System.Collections.Generic.List where System.Collections.Generic is imported, System.Text.Json.JsonSerializer, and System.Type and System.Drawing.Color in CreateScriptTool.

My fix is to remove the redundant usings and shorten the qualified names to their simple forms. The other choice is to leave the names qualified and only drop the usings. That would keep the inconsistency and gain nothing. The one real risk with shortening is an ambiguity. If any file imports a namespace that also defines Type, Color, List or JsonElement, the short name would fail to resolve or would bind to a different type. Color is the one to check. System.Drawing must be imported in CreateScriptTool, and nothing else visible there may define a Color. I'll also confirm that each removed using really is unused or is the file's own namespace before I drop it.

No logic changes. The null/undefined check, the integer-index branch, and the comment about GetInt32 throwing are all left as they are. The build is the main check. A clean compile with no new warnings shows that every name still resolves, but not that it binds to the same type. Existing tests for parameter resolution by index, name and default still apply, and a test that sends a null paramRef and one that sends a numeric index should still get the same resolution and warnings.